The pocket-scanning code in RayScan uses local flag arrays whose names say the opposite of what they hold. NotBall is set when a ray reaches the pocket collider, BallHit stays true when no ball blocks the shot, and BallHitWhite also really means the pocket was reached. Anyone reading the shot-check conditions has to decode them backwards, which makes them hard to review and easy to break. The flags should have names that say what they mean, and the scan results must stay exactly the same.

Each pocket gets two parallel rays from SetHolecheckGun[0] and [1]. In the loop over SetHolecheck, each pass first casts both against SetHolecheckMask_HoleMask and marks a slot of NotBall when the hit is tagged "HoleCheckColider". It then casts both against SetHolecheckMask_BallMask and clears a slot of BallHit, which starts as {true,true}, when the hit is tagged "Ball". If either NotBall slot is still false, the pass skips to the next pocket with continue. If both BallHit slots are true, Check becomes true. The second method moves to WhiteHitBall and then to TargetBall, aims at a single SetHolecheck, and fills BallHitWhite from the same pocket-collider test. Check is false if either slot is false, and true otherwise.

The names are the problem. NotBall reads as "no ball here", but it is set only when the ray reaches the pocket. BallHit reads as "a ball was hit", but true means the path is clear, and a ball sets it to false. BallHitWhite suggests the white ball was hit, but it is the same pocket-reached test as NotBall. So a condition like "NotBall[0] == false" really means "this ray did not reach the pocket", and the reader has to invert it in their head. That is how logic mistakes creep in when someone edits these checks.

I'll rename rather than restructure. NotBall and BallHitWhite both become holeReached, since they store the same fact. BallHit becomes pathClear, which matches its true-by-default, false-on-obstruction meaning. I considered a name like ballBlocked, but that means flipping the initial values, the assignments and the final check. A rename keeps every condition and literal as it is, so it cannot change behaviour, and a reviewer only has to confirm that names swapped one-for-one. The Japanese comments and debug logs already describe the checks correctly, so they stay.

Using holeReached in both methods is fine because both are locals in separate scopes. Inside the loop, holeReached and pathClear are still declared fresh each iteration, so no state carries between pockets. The array sizes, the default of all false for holeReached, and the {true,true} initialiser for pathClear all stay unchanged. I also have to catch every use. In the loop that means the two pocket-collider assignments, the two ball assignments, the continue guard, and the Check condition. In the second method it means the declaration, the two assignments, and the combined Check line. The arrays are method-local, so nothing outside the file should refer to them. I still want to search the project for the old identifiers to be sure, because a compile error would show a missed spot anyway.

No other file changes. The serialized fields, masks, tags and Ray_hit indices are untouched, so inspector bindings and scene setup are unaffected.

A test should lock in that behaviour is identical before and after. With both rays reaching the pocket collider and no ball in between, Check ends up true. If one ray misses the pocket collider, the loop moves to the next pocket, and in the second method Check is false. If a ball is in either ray's path, Check stays false even though both rays reach the pocket. Running those scenes, or a play-mode test set up the same way, before and after the rename should give the same Check results and the same debug log sequence.